The AnalysisDesignModel class has misspelled names: the constructor parameter reads "analysisAplicationName" and the method for adding a constraint is called "AddContraints". Callers should be able to add a constraint through a correctly spelled, singular method, AddConstraint, so the API reads cleanly.

The constructor takes a string parameter spelled analysisAplicationName and assigns it to the AnalysisAplicationName property. Separately, AddContraints takes a single Constraint and appends it to the private constraints list. It is misspelled, and its plural name suggests it takes a collection when it takes one item. I will rename the method to AddConstraint, which matches its signature. I will also fix the constructor parameter's spelling. That rename is local and changes no behaviour for callers that pass the argument by position. Named-argument callers would need updating, so that is worth a quick search.

The AnalysisAplicationName property keeps its spelling in this step. Renaming a public property touches every reader and setter, so it deserves its own pass. The method rename does break source compatibility: every call to AddContraints elsewhere in the project still needs a look and an update to the new name before it builds. Behaviour does not change, so a test only needs to pin down that calling AddConstraint adds exactly that constraint to the model's constraints.